A steel member's frame model cannot yet give a boundary-representation solid of the member itself. Its section outline, arcs included, is not swept from the member's start to its end. Without that solid, the member's volume and geometry cannot be read as a proper solid. It is wanted so that the member's material can be checked and used downstream.

The frame model needs a B-rep solid for its member: the section's outline swept along local z from the start to the end, then carried to world space by a matrix. For that I need the section region's outline as control points plus, for each edge, whether it is an arc and its centre, radius and start and end angles. Arcs get sampled at no more than 15 degrees a step. The end point is dropped because it is the next control point. The ends are swept square. Processed ends would be cut from the solid afterwards, not shaped in the sweep. The region data also needs per-edge segment info, and FrameModel needs a getbrepsolidframe entry point taking a ModelSolidOption.

A test should fix the volume of a plain case. I'll use an IPE240, 240 deep and 120 wide with a 6.2 web and 9.8 flanges, 3000 long along x. That gives (2·120·9.8 + (240−2·9.8)·6.2)·3000 = 11 155 440 mm³. I'll compare it to zero decimals by wrapping the brep in a Solid and using the existing Volume helper. The WideFlangeSection built from these four numbers probably has no root radii, so this fixes the straight-edge sweep but does not check arc sampling.